Several scripts test boolean flags by comparing them against a local variable set to true, declared inside each method just for that comparison. It adds noise and makes the conditions harder to read. The checks should test the flags directly, with behaviour unchanged.

In SwipeWithBlocks.OnMouseOver, a local BoolTrue is set to true and then used to test LeftFirst under the "Right" tag and RightFirst under the "Left" tag. Comparing a bool with a true constant gives the same result as reading the bool itself. So the local adds nothing except a line to skim past, and a reader has to check that it really is true. The same pattern sits in Sprite and Sprite_Mouth, where Update checks AnimOn. It also appears in Swipe2's MoveRight and MoveLeft, which check Complete and ObjectTapped together.

I'll drop the local in each method and test the flag by itself, keeping the && where two flags combine. In OnMouseOver the nested ifs under the tag checks stay as they are, and so do the assignments that follow, such as LeftFirst = false. Nothing else uses BoolTrue in these methods, so removing it is safe. A quick check in play mode that swipes and the sprite animations still trigger as before is enough.